The N-up and booklet proxy classes in PrintConfig route their icon getters and ShowDialog wrappers through throwaway local variables that are assigned and immediately returned. This adds noise to simple pass-through members. The wanted outcome is the same behaviour with leaner, more readable code.

In the N-up proxy, the icon property stores the result of EasyPrint_Common.GetNupImageIcon(this.NupSheet, this._isPageLandscape) in a local Image before returning it. ShowDialog(owner) does the same with the DialogResult from this.NupDialog.ShowDialog(owner). The booklet proxy follows the same pattern. There its local is even declared up front and initialised to null before it is assigned near the end of the getter. None of these locals is inspected or changed, so returning the expressions directly changes nothing. The same calls run in the same order.

I am keeping this purely mechanical. The existing comments, including the Japanese "get the matching display icon" line, stay. In the booklet getter the bookletBinding computation stays as it is, and only the null-initialised ret goes. This is not the moment to rework the dialog creation logic. Existing tests should pass unchanged, and a check could confirm that each icon getter returns the same Image as the EasyPrint_Common helper for a given input.